The data-layer tests do not yet cover canceled NCM requests, canvasses with their lines and supplier quotes, or canvass alias codes. Two real faults sit in that area. Searching alias codes ignores the criteria, so a lookup by code, description or id returns whatever the stored procedure gives by default. Saving a canvass sends the RSM reference id as a string, although it is read back as an integer. Both faults should be fixed. Add tests that go through each of these records end to end: add, read back, list, change, print where it applies, and delete.

Right now the alias-code search list command sets its command text to syBa_spCanvassDetailAliasCodeSearchList and sends no parameters. A comment there says plainly that the procedure runs on its own defaults whatever criteria the caller passes. In the canvass insert/update, @rsm_ref_id goes out as DbType.String, and the comment beside it notes that FillDataRecord reads rsm_ref_id as an int. Neither fault shows up today because no test touches these managers. I want tests that hit the real database through the Bll managers, the same way the exchange-rate test does.

For the alias search I pass the criteria through. @aliasCode and @aliasDescription go out only when they are non-empty, so an unset field keeps the procedure's default and does not become an empty-string filter. @id goes out every time. I still need to check what the procedure does when it gets a zero id. If it treats zero as "any", the change is fine; if not, a search that sets only the code would come back empty. The test searches by code with no id set, so it covers that case. For the canvass I switch @rsm_ref_id to DbType.Int32 so it matches the type read back. That is a narrower fix than touching the reader, which other code probably depends on.

The canceled-NCM test saves a request, reads back its remarks, and then saves it again with approval fields set. After that it lists with empty criteria and picks out its own row with Assert.Single using a predicate. I also check that SelectCountForGetList matches the size of the list. The delete has to return the id, and GetItem should give null afterward. Because rows from other tests can sit in the same tables, every lookup has to be narrowed to the row this test made.

The canvass test carries the most weight. I save it with one detail line. mListOfItem should come back as the product name, and the line's mNumber should match the canvass number. On the second save I null the detail collection and attach a supplier quote for that line. I expect the amount to equal price times supplier quantity, so 2.5 times 100 gives 250. That second save pops a message box, and a box would block an unattended test. So I add a helper, ClosingMessages. It starts a Windows Forms timer, closes the first open form on each tick, and counts how many it closed. The timer ticks through the message loop the modal box runs, so it should fire while the box is up. The test asserts that exactly one box appeared.

To keep the canvass list query unique, I filter by a start and end date equal to the date prepared. NewDate picks a random minute far in the future, so a clash is unlikely. I still need to check whether the procedure compares dates to the minute or only by day. If it only looks at the day, two test rows might share one date. After that, PrintUpdate should return the id and set mIsReprinted. Cleanup deletes the quote first, then the line, then the canvass, and checks the line count along the way.

The alias test builds its code with Database.NewCode(). It searches by that code, so it exercises the criteria fix directly. Before the fix, Assert.Single would fail whenever the table held any other row. The test also confirms that the count matches, and that delete and GetItem behave as they do in the other tests.